The public static field on the Charging component that holds the PlayerPrefs key for the saved battery charge level has a meaningless name. Anyone reading the start-up logic, the drain and refill paths, or the battery tests cannot tell what it refers to without reading the doc comment. It should get a descriptive name that says it is the charging key, used consistently everywhere it is referenced. The stored key string and all saved-charge behaviour must stay exactly the same, so existing players' saved battery levels keep loading.

Charging exposes a public static readonly string, chrsdda, with the value "naam". It is the PlayerPrefs key for the battery level. In Start, if the key is missing, the charge is set to 100 and saved. Otherwise the saved value is read into both _ss_Charging and CurrentCharging, and a value under 30 is raised to 30 and written back. The drain loop, the refill loop and the full-charge method also write CurrentCharging under the same key. The only problem is readability: the name says nothing, and the summary comment has to explain it.

I am renaming the field to ChargingKey. I am deliberately not touching the string value "naam". Changing it would orphan every save already stored on players' devices, and the first-run branch would then quietly reset everyone to 100. So the literal stays as it is, even though it is no more descriptive than the old identifier. The doc comment already describes the purpose, so it can stay.

Because the field is public static, its references outside this class have to change at the same moment, or the build breaks. The battery tests read it through a Saved helper and seed it with PlayerPrefs.SetFloat before loading levels, so they need the new name. I should search the project for any other uses of chrsdda, such as UI code or a reward handler that might set the charge directly. Unlike BriefcaseDectector's Invoke calls, nothing here looks the key up by name through reflection or a string, so the compiler will catch any reference I miss. The same cleanup pass also renames a few other opaque identifiers in the project, but those are separate from this one.

No behaviour changes, so the existing battery tests are the right check. They seed a saved level, run frames, and assert on the saved value and the low-battery UI. They should pass unchanged apart from the identifier. A useful extra assertion would pin ChargingKey to "naam", so that a later "cleanup" of the string cannot silently drop saved data.